Our UI play tests for the index and start flows pass even when the game logs errors during a run, because they only check scene objects and server requests. Each test should fail if any engine error was recorded, so silent failures in the flows stop slipping through.

Right now the IndexTests and StartTests facts drive the scene through Play, then assert on found objects, texts and the requests the fake GameServer received. An exception or error logged by game code along the way goes unnoticed as long as those checks hold. The engine stub already collects errors in UnityEngine.Engine.Errors, so the cheapest check is to assert that list is empty at the end of each fact.

That list is probably static and shared across tests, so errors from an earlier test would leak into the next one. The Play setup that starts the server and destroys leftover roots is the natural place to clear it, right before the scene loads. I prefer that over clearing in each test, which is easy to forget. The logout-style test that waits and returns to LoginMain needs the check too, since teardown paths are a likely source of errors. Every fact in both classes should end with the empty-errors assertion.